The J1708 decoder maps bus PIDs onto the app's shared reading identifiers using older names such as Baro, EngineTemp, OutsideAirTemp, EngineVoltage, OBD2FuelRate, Hours, ECUID and BrakesSWID. The shared identifiers now follow the bus PID names (BarPressure, CoolantTemp, AmbientAirTemp and so on), so the decoder must map every reading to the matching new name. Otherwise it no longer builds and readings would land in the wrong place. Clearing J1708 faults through PID 195 also needs a clear, documented way to build and read the request's code character byte.

The J1708 class fills its lookup table in one block of InitializePid calls. Each call ties a BFPIDs reading to a MID and a J1708 PID. Entries flagged true are only sent on request rather than broadcast. Many of those calls still use names the shared reading enum is dropping: Baro, IntakeAirTemp, IntakeManifoldTemp, Exhaust, EngineTemp, OutsideAirTemp, EngineVoltage, OBD2FuelRate, OBD2FuelEcon, AVGFuelEcon, Hours, ECUID, EngineSWID, BrakesECUID and BrakesSWID. The logging setup is moving to the new names in the same way, with AccPedalPos, EngineTorque and FuelUsed. The J1708 table has to follow, or it will reference members that probably no longer exist.

The fix is a pure rename of the reading side of each call. The MID and PID arguments, and the request-only flags, stay as they are, so nothing about what goes on the bus changes. I want the new reading names to mirror the J1708 PID names where they line up: BarPressure, IntakeTemp, AirInputTemp, ExhaustTemp, CoolantTemp, AmbientAirTemp, FuelRate, InstFuelEcon, AvgFuelEcon and TotalHours. The cases where the names really differ keep a descriptive name. PIDs.Charging becomes BatteryVoltage, and the engine's ComponentId and SoftwareId become EngineId and EngineSoftwareId, with BrakesId and BrakesSoftwareId for the brakes. I could have kept the old BFPIDs names as aliases to leave this file alone. But two names for one reading would make it easy for the J1939 and J1708 paths to write different slots, and then displays and logs would disagree.

One pairing needs a careful look. IntakeManifoldTemp was fed from PIDs.AirInputTemp and IntakeAirTemp from PIDs.IntakeTemp, so the renamed entries must keep that exact pairing and not swap them. The CabBody entries register the same reading from Body, Instruments and VehicleManagement. Those names keep their old form for now, and I leave them untouched. Other mappings that already use matching names, such as CoolantLevel, Distance, FuelLevel and TransTemp, also stay as they are.

For fault clearing I add a FaultActions enum next to MIDs, with a summary on how the PID 195 code character byte is laid out. The low nibble is the FMI. CodeStateSID (0x10) marks a SID rather than a PID, and CodeStateMS (0x20) marks a standard rather than expanded code. EnableReset (0x40) clears the count of the given code, and ClearFault (0x80) clears every code of the module. ResetState is 0x00. Plain constants would work too. An enum keeps the bits named in one place and lets both the request builder and the response parser combine and test them the same way. The fault model being introduced elsewhere, FaultItems with IsJ1708, IsSID and IsExpanded, probably maps straight onto these bits. I still need to check that the code sending the clear request masks the FMI into the low nibble and does not OR it over the flag bits.

Beyond this file, every other user of the old BFPIDs names needs the same rename: the J1939 and OBD2 decoders, gauges, settings and any saved layouts keyed by name. I still need to check whether anything persists BFPIDs by name or by numeric value, because a rename could break stored user configuration.

A test should confirm that each J1708 PID routes to the intended reading, especially IntakeTemp against AirInputTemp and Charging into BatteryVoltage, and that the request-only flags survive. For FaultActions, it should build a code character byte from a SID with an FMI and EnableReset and check that decoding recovers SID, FMI and action. A separate case should check that ClearFault alone clears all codes of a module.